Nothing tests that a problem found by the periodic licence refresh reaches the live state the server publishes. If that link broke, operators would see no licence warning in the UI while the server keeps running. A test should pin that behaviour.

The existing start tests cover what happens at launch. One example is that an empty ClientId with no licence stops Program before serving, so requesting /about throws InvalidOperationException. They never touch the background LicenseRefresh service or the /api/v0/state endpoint. I want a test that resolves LicenseRefresh from the test server's services and calls CheckAsync directly, instead of waiting on a timer. It then reads /api/v0/state and asserts that licenseProblem contains "no client ID". The default ServerFactory probably leaves the client ID unset, which is why that text should appear, though I still need to confirm it.

Only the test file needs to change. I need the DependencyInjection namespace for GetRequiredService and the Licensing namespace for the type. The assertion checks part of the message rather than the exact text, so wording tweaks won't break it. It does fix the field name licenseProblem as part of the state contract.